The per-frame world description printed while the game runs leaves out things I need when following a run. The platform list gives only positions, so I cannot tell which platform holds an animal's cage or a gift. A falling player shows no model position. The tutorial is described by paraphrased instructions instead of the active step. I want those details printed so animal, prize and tutorial timing can be checked from the log.

Today the printout walks the scene's objects and, for each Platform, appends only its transform position. The player line appends " falling" when pawn.IsFalling() is true, then the worn model's name and a silhouette marker. The tutorial part reads "hold to grow a plank" or "let go to lay it and cross" depending on whether FTUE step 1 or 2 is active. That wording paraphrases what to do, not which step the game is in. This matters now that the end of step 2 moves a frame later, so that the platform made on that arrival is created while still in step 2. I want the printout to say "tutorial step 1" or "tutorial step 2" plainly. For the platforms, I check each one with GetComponentInChildren for a Cage and for a Prize, and append " with a cage" or " with a gift". This probably relies on those objects being parented under the platform, which I should confirm.

When falling, the pawn's own position says little about where the visible character is. So I print the newest child of ModelContainer's position, the same transform the name is taken from. The animal tests are also being reworked, with animals moved to platforms one and three and cage checks added. A test should pin down that a cage shows only on the intended platform, and that the tutorial step is still 2 when that arrival's platform appears.